The test helper that writes a small raw PQPro recording leaves the header's waveform/cycle count unset. Processing, opening and saving such a file in tests can then behave unlike a real recording. The header should state that each record sums 12 cycles, with no cycles stored.

The helper builds a firmware 03.01.00 header. It has 4 V and 4 I channels, one record a second, 256 samples per cycle, 8 channels and NoWaveFormDataFlag set to 1. It never assigns NumWaveForms, so that field stays zero. The new save test takes this raw file through FileCompressor and then opens it in MainWindow. It waits until the trend graph shows data, then saves. A cycle count of zero probably makes the per-record averages degenerate, or leaves the graph empty, so the test would have nothing real to check. I am setting NumWaveForms to 12, the count a real recording would carry. The no-waveform flag stays on, so no cycle data is stored.

I am not adding waveform data, because the helper's point is a compact record per given V1 average. The doc comment should state the 12-cycle summing so readers know the assumption. Whether other header fields, or the record size, depend on NumWaveForms when the flag is set still needs a look. A test should pin down that the processed file opens with three records and the expected timestamps.